Running 聚水潭同步 from the tray menu after the scheduled order download has already run can store the same orders a second time in jxc_trd_outordermain. The menu seems to start its order query window from scratch, six days back, rather than from where the scheduled order download stopped. So orders already saved are fetched and written again. Whichever path triggers the order download, scheduled or manual, it should continue from the same saved point. That way no order is stored twice and the outbound order tables stay free of duplicates.

OrderSingleQuery reads its window start from `Sqlite.GetKeyValue("StartTime", "Jst", ...)`. If nothing is saved, it falls back to `DateTime.Now.AddDays(-6)`. `Sqlite` here belongs to the JstDataUtil instance, and that instance is built from whichever SqlConfig it was given. The scheduled order job passes the `orders.single.query` config, so its StartTime lives in that job's cache file. The tray menu item 聚水潭同步 constructs the util with the stock job's settings and then calls the same method. So it reads StartTime from the stock job's cache file. That file never holds an order StartTime, so the menu always queries the last six days. Every order the schedule already stored comes back again and is probably inserted again, since the insert path doesn't appear to deduplicate.

The cleanest fix is to make the window belong to the order download itself rather than to whoever calls it. Inside OrderSingleQuery I shadow `Sqlite` with a SqliteUtil opened on the `orders.single.query` config's CacheDbName, looked up from `ConfigHelper.SyncConfig.Configs`. Both the read of StartTime and any later save then go to one file. I could instead change the menu to build its util with the order job's config. But the menu also drives other work with the stock settings, and any future caller would hit the same trap. Pinning the window in the method covers all of them. Deduplicating on insert would hide the symptom but would still refetch six days of orders on every click.

One edge case is first use: if the order job has never run, the menu now seeds the order job's file instead of the stock job's file. Then the schedule continues from the menu's stopping point, which is what I want. Another is `First` throwing if no `orders.single.query` config exists. That config is required for the scheduled job anyway, so failing loudly seems acceptable. I still need to check whether other methods in the class reuse this same per-instance cache pattern for their own windows.

For the test, the fake HTTP server has to answer `orders.single.query` with something meaningful. I give it two orders, 2400101 and 2400102, modified 24 hours and 1 hour ago. It returns only those whose `modified` string falls inclusively between the request's `modified_begin` and `modified_end`. Both timestamps use the same "yyyy-MM-dd HH:mm:ss" format, so an ordinal string comparison orders them correctly. `has_next` is false, so paging stops after one page. Other methods keep the plain success reply.

The test runs the scheduled path with `Job("orders.single.query")` and asserts that exactly 2 rows exist for those order numbers. It then builds a ContextMenuStrip, calls `JstDataSync().Init`, clicks 聚水潭同步, and asserts the count is still 2. Before the fix, the second run starts six days back and both orders come back again. After it, the window starts where the first run ended, so neither order falls inside it.

Test isolation also has to change. DropSnapshots currently deletes only the Goods and Stock cache files. A leftover order StartTime would make later runs query an empty window and hide the bug, so it must delete the cache file of every job in `ConfigHelper.SyncConfig.Configs`. The cleanup also needs to delete the two test rows from jxc_trd_outordermain so that repeated runs start from zero.